In HE7 projects the "Results manager" command does not manage results. It opens the time-series viewer, or just reports that no result file is loaded. Users cannot see which result databases the project holds, cannot add a database they have just computed, and cannot choose which result is current.

The command should open a real results manager. It should list the project's result databases with their name and whether each is current, and let the user add a database from a file dialog. A newly added database should become the current result, so the viewer and other tools pick it up.

Right now `ResultManager.ShowManagerDialog()` on the HE7 result manager leads straight into the time-series viewer. The existing tests depend on that. The test for a project without results calls it and expects `NO_RESULT_FILE_IS_LOADED` in the output. The viewer test calls it and expects the `He7ViewerManagerWindow` dockable window to be visible. So "manager" and "viewer" are one entry point. That leaves no place to list, add, make current or delete result databases.

I'll split the two. The viewer gets its own entry point on the result manager, which I'll call `OpenTimeSeriesViewer`. `ShowManagerDialog` will open a proper dialog: a grid over `ResultNamesDataset` with Name, Current, Import date and Result file columns, plus Add, Current, Delete, Reread and Close buttons. I considered keeping `ShowManagerDialog` as the viewer and adding a second method for the dialog. I rejected that because the command is named the results manager and should behave like one. Both existing tests move to the new viewer call and keep asserting the same behaviour. I'll rename the no-results test to talk about the viewer. The viewer also needs the project's structure, so its tree can offer manholes and pipes, and that needs its own test.

The new test for this file should drive the whole flow through the UI. It writes a result database into the project folder and opens the manager. Add brings up the file dialog, where the test types the path and presses Open. The test then reads the grid rows and closes the dialog. It should pin down four things:
- the import message appears in the fixture output;
- the grid shows exactly one row, "Regen|True", so the name comes from the file name and the current flag is set;
- `manager.Current.ResultFile` equals the chosen path;
- `SimulationResultExists` becomes true.

One edge case is that the file dialog has several combo boxes, so the test must pick the plain empty `ComboBox` for the file name. A small `Click` helper that finds buttons by name keeps the test readable.